The batch file that rejoins split pieces breaks when a file name has non-ASCII characters such as "größe.bin". The console reads the name differently from the name on disk, so the COPY command points at pieces that don't exist. The names have to come out as the console reads them.

Today CreateBat writes "<name>.bat" in Windows-1252. The old comment assumed the console batch interpreter expects that encoding. It doesn't. cmd reads a batch file in the OEM code page, which is 850 on an en-GB system. A byte like ö in 1252 decodes as a different character there, so the COPY /B /V line names a file that isn't there. Other non-ASCII text written into the batch is probably garbled the same way. The fix is to write with CultureInfo.CurrentCulture.TextInfo.OEMCodePage instead of a fixed code page. Hardcoding 850 would only swap one wrong guess for another on other locales. The writer needs a System.Globalization import, and the comment has to be corrected.

On the test side, Batch takes a name, defaulting to "f.bin" so the existing tests keep working. It reads the .bat back in code page 850, the en-GB OEM page, and I'll note that in a comment. A new test pins down that "größe.bin" yields the exact COPY line joining "größe.bin" and "größe.bin.002". If the encodings disagree, that line will not match.